The log-level parsing helper keeps the normalized input in a local variable called `test`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. This is part of a wider cleanup of vague local names in the helpers, and behaviour must not change.

The method first returns `LogEventLevel.Debug` for a null or whitespace string. Otherwise it lowercases and trims the input into a local named `test`, compares it in turn against "verbose", "debug", "information", "warning", "error" and "fatal", and falls back to `LogEventLevel.Information`. The logic is fine. Only the name is a problem: `test` sounds like a flag or scratch value, when it is really the level name the caller supplied. I'm renaming it to `level` and changing nothing else. I'm keeping the `Equals` chain as it is. A switch or an enum parse would be a behavioural refactor with its own edge cases, and that isn't what this cleanup is for.

The variable is local, so no other code is affected. The other renames in this pass (`status`, `reader`, `productBatch`, `localizedValue`, `metaPropertyValueId`) are in separate files. Existing tests, if any, should keep passing as they are. Worth pinning down: whitespace or empty input gives Debug, each known name in any case with padding maps to its level, and an unknown string gives Information.